The port monitor no longer builds against the reworked PGN data definitions. The structs for PGN 127250 (vessel heading) and PGN 127251 (rate of turn) now use shorter field names. The monitor still refers to the old names, and it also references a RecordDataManage namespace it no longer needs. Please bring the monitor up to date so these two PGNs display exactly as they did before: sequence ID, heading, variation, reference and rate of turn, all with the same scaling.

Today the monitor fills rows 13 and 14 of _PgnList with each PGN's label from Pgn127250 or Pgn127251, followed by the field value. For 127250 it reads heading_sensor_reading and heading_sensor_reference, and for 127251 it reads sequence_id and rate_of_turn. The shared structs have probably been renamed to heading, reference, sid and rate, so the fix is a straight rename of those members. I keep every scaling factor as it is. Heading is still divided by 10^4, and rate is still divided by 10^6 and then by 32. Nothing should change in what a user sees. The 127250 sequence ID already reads p_data.sid, and reserved_bits is unchanged in both PGNs. I am not adding compatibility aliases on the structs, because the new names are now the shared definitions. I am also dropping the using RecordDataManage directive. Before that I need to confirm nothing else in this file still relies on a type from that namespace.

Other code that consumes these structs, such as parsers or recorders, probably needs the same renames, and I still need to check it. A test should build a 127250 struct with known heading, variation and reference values, and a 127251 struct with a known sid and rate. It should then assert that the formatted _PgnList strings match the old output, including the rate scaling by 10^6 and 32.